In the lesson attendance view, teachers can see each student's attendance but cannot type a remark per student for that lesson. They should be able to enter or edit a remark right in the student row and have it saved immediately. If the student has no attendance record yet, saving should create one marked present.

Right now CourseAppointmentAttendancesViewModel loads the student lesson aggregates through _attendancesDataService. It builds one LessonDetailStudentRowViewModel per student, with Lesson and the Attendance status cell from _requestScopeFactory. The row has no way to reach the data service, so an edit to a remark has nowhere to go. I'll give each row a back-reference named Attendances, set to this during construction. The row's Remark setter then hands the write to a ChangeRemark method on the attendances view model, which holds _dataService, _course and _appointment. That keeps persistence out of the row. I'm splitting the class with partial so the new method can live in its own file.

The edge case is a student with no attendance yet. ChangeRemark fetches the attendance, or creates a new one with status Present linked to the course membership. It then inserts or updates depending on IsNew and stores the result back on row.Lesson.Attendance. The setter skips the write when the value hasn't changed. Tests should pin down insert versus update, the Present default, and that an unchanged remark causes no write. I still need to bind Remark in the row's view.